When a CLO schedule is generated, the last scene's working hours can land just below the configured stop value, because they are accumulated as floats and then truncated. The final scene should carry the exact stop working hours, as its dim level already does, so the schedule ends where the user set it.

The generation loop adds workHoursEqualStep and dimLevelStep to float accumulators and casts each value to int per scene. For dim level there is already a fix: the last scene (i == numberOfScenes - 1) gets stopLevel instead of the truncated float. Working hours have no such fix, so an accumulated value like 14999.99 becomes 14999 rather than the intended stop. I will apply the same last-scene override and set WorkingHours to stopWorkingHours.

The edge case is a single-scene schedule. There the last scene is also the first, and its working hours should probably stay at the start value, not jump to the stop. So I limit the override to i > 0. I'll update the comment to say this. A test should build a 16-scene schedule, run ValidateAndCorrect, and check that the last scene's WorkingHours.Value is exactly 15000.